In the cutup definitions form, editing a definition and changing its column set leaves the rules grid showing rules for the old column set until the user reselects it. Separately, clicking Move Down with no rule focused should do nothing instead of failing.

Right now the double-click handler opens CutupDefinitionEditorForm.Edit on _selectedDefinition and, if the user confirms, only calls gridViewDefinitions.RefreshData(). The rules list for the selected definition is never reloaded, so if ColumnSetName changed, the rules panel is stale. I'll capture the column set name before editing and, after a confirmed edit, compare it to the new name case-insensitively with StringComparison.OrdinalIgnoreCase. Only when they differ do I call LoadRulesForDefinition. A plain change in case isn't treated as a different column set. Reloading every time would also work, but it would throw away rule edits the user hasn't saved yet for no reason. A test should cover a changed column set, an unchanged one, and one that differs only in case.

In BtnMoveDown_Click, FocusedRowHandle can be negative when nothing is focused, for example on an empty grid. The existing guard only checks the upper bound, so _rules[index] would then be read with a negative index. Adding index < 0 to the early return fixes that, and a test should pin down that nothing moves in that case.